When a serialized reference is left unassigned, AssertReferenceHelper stays completely silent unless the caller passes errorInstead as true. Most call sites use the default, so missing inspector references go unnoticed. A missing reference should always produce console output: a warning by default, and an error when requested.

Right now AssertReferenceHelper only acts when the reference is null and errorInstead is true, and then it calls Debug.LogError with the field name and the MonoBehaviour's name. With the default false, a null reference falls through and logs nothing. That makes the helper useless for its usual purpose, since callers that don't opt in never find out that a field wasn't wired up in the inspector. The comment above the check even documents this silence.

I'll change the outer check to test only for null. Inside it, errorInstead picks between Debug.LogError and Debug.LogWarning. Both use the same message and pass monoBehaviour as context, so clicking the log entry still selects the object. I'll update the comment to match. A test should check that a null reference with the default logs a warning, that errorInstead true logs an error, and that a non-null reference logs nothing. Existing tests probably need a look, in case any of them expect no log output for the default case.